The Polymarket REST clients don't agree on how they override ParseError. Gamma and Relayer name the tuple elements Code/Message, while Data and Clob use Reason/ErrorCode. Also, some clients carry stale usings. The clients should match the current shape of the shared RestClientBase so the project builds cleanly and reads consistently.

Right now PolymarketGammaClient overrides ParseError and returns a tuple named (Code, Message). The sibling Data and Clob clients return (Reason, ErrorCode) for the same override. The base class contract now names these elements Error and Detail, so the element names on every override should match that. In Gamma the first slot holds the "error" or "message" text and the second is always null. That fits Error/Detail better than Code/Message, and the doc comment still talks about "the message slot". I'll rename the tuple to (string Error, string? Detail) in all four clients rather than keep per-client names, because the mismatch is what makes the overrides confusing.

The using for GalmeLia.Net.JSON no longer seems needed here, so I'm dropping it. I should check the parse body doesn't still depend on it. The other clients also change their SendAsync callers from query: to filters:, which probably follows a base-signature rename. Gamma needs a check for any such calls. A test should pin down that Gamma reports "error" before "message", skips non-string values, and returns null for an unknown shape.